Several effect-related identifiers are misspelled "Emiter" instead of "Emitter", and the game module's effect-tuning method is spelled "Perfomance". The inconsistent spelling makes the code harder to search and read. The names should be spelled correctly everywhere they appear, with no change in game behaviour.

The performance-tuning method in GameModule, optimizeEffectPerfomance, is misspelled, and so is the DamageParticles setter it calls, setMaxEmiterCount. The same "Emiter" spelling shows up in DamageParticles' static counters, in OneShotExplosion's GetEmiterCount, and in EffectLibrary's smoke and explosion emitter fields. Meanwhile removeActiveEmitter and OneShotExplosion's emitterCount field already use the correct spelling, so a search for "Emitter" misses half of the related code. I'm doing a pure rename and leaving the tier logic alone: Low still gets 175, 2, 10 and 0.5f, and other tiers still get 5, 0, 0.05f and 10.

The private method and private fields are safe to rename directly. setMaxEmitterCount is public static, and GetEmitterCount is protected, so subclasses could call it. I still need to check every caller across the project, since a missed reference breaks the build. I'm not adding forwarding aliases, because only in-project code seems to use these names. A compile is probably the main check. There should also be a quick runtime check that the emitter cap still limits particles on low-tier devices.